Push notification registration and settings updates go into the background action queue with no stated priority. This means they can wait behind heavier user-driven work or run in an unexpected order. Device registration and notification-settings updates are sync traffic and should be scheduled at the queue's sync priority, so they run predictably relative to other batches.

Right now both the registration path and the settings-update path call `queue.StartBatch` with only a `BackgroundActionContext` and a `BackgroundActionBatchKind`. Registration first checks `HasBatchOfKind` so that only one pending registration batch exists. The settings update starts a new batch on every call. Neither tells the queue how urgent the work is, so both batches probably get whatever the default priority is. For silent, non-notifying device registration, that default is probably wrong.

My plan is to pass `BackgroundActionBatch.Priority_Sync` as an extra argument to both `StartBatch` calls. I could give the notification kinds special handling inside the queue, but an explicit priority at the call site keeps the policy next to the code that owns it. It also matches how the queue seems meant to be used. `StartBatch` needs an overload or parameter that accepts the priority, and that belongs to the queue change. I still need to check other `StartBatch` callers. The dedup check and the `Post` calls stay as they are. A test should confirm that both batch kinds are created with `Priority_Sync` and that registration is still deduplicated.